In the line-item view setup, the local variable holding the row's LinearLayout is named `allLines`. That name suggests a collection of every line, but it is really the single `lineItem` container. This misleads readers, so the name should match what it holds. Behaviour stays the same.

The method looks up `Resource.Id.lineItem` as a LinearLayout and stores it in `allLines`. It then sets its background to the resource id that `LineColorsUtils.Instance.LineBackgroundIconId(item)` returns, but only when the lookup returned a non-null view. The name `allLines` is wrong: this is one row's container, and the sibling variables `icon` and `lineName` are named after their own views. Renaming it to `lineItem` matches the resource id and the neighbouring naming, so the code reads correctly.

This is a purely local rename. I change the declaration, the null check and the `SetBackgroundResource` call, and nothing else. The variable is local to this method, so no other code refers to it and no other files need to change. The null guard and the background call keep their exact logic. No new test is needed beyond confirming the project still builds and that a line row still gets its colored background.